When an object for a pointing device is built without an existing ManagementObject, it lazily binds by DeviceID. Device IDs usually contain backslashes, and may contain quotes. The binding then targets a malformed or wrong path, so SetPowerState, Reset and InvokeMethod fail. The lazy binding should resolve the device whose ID was set.

Right now the lazy getter builds the object path by putting m_DeviceID raw inside double quotes. The result looks like Win32_PointingDevice.DeviceID="…". WMI object paths treat the key value as a quoted string in which backslash and double quote are escape-significant. A typical PnP-style ID with backslashes is therefore probably misread, so the path does not match the device or fails to parse. I escape the value before putting it in. Backslashes have to be doubled first, and only then are quotes escaped, so the backslash that escapes each quote is not doubled again. A null m_DeviceID stays null through the escaping and joins as an empty string, which gives the same empty-quoted key as today. That is still unusable, and the existing comment already requires the ID to be set first.

A test should build the object with a DeviceID containing backslashes, and a second one containing a double quote. It should then check that the resulting ManagementObject's path holds the properly escaped key, round-tripping to the original ID. Other generated classes that build paths the same way probably need the same fix, but that needs a look.